The module's Initialize-* model-builder cmdlets take their verb from the wrong PowerShell verb group, which probably stops the project from building. Every such cmdlet, including Initialize-NamespaceManagementSupervisorsNetworksManagementNetwork and its Vcenter-prefixed alias, should build and stay callable under the same names.

Each Initialize-* builder class, including InitializeVcenterNamespaceManagementSupervisorsNetworksManagementNetwork, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. PowerShell's VerbsCommon class has no Initialize member, because Initialize is a Data verb that lives in VerbsData, so the attribute probably does not compile. The same mistake repeats across the other model builders, from the EsxHosts specs to the ContentTypeOvf descriptors and the Vcenter specs. I want to fix every one of them, not only this file.

I use VerbsData.Initialize rather than writing the plain string "Initialize". That keeps the typed constant the other attributes already follow, and it records that Initialize is an approved verb. The constant's value is still "Initialize", so the cmdlet name, the noun, ConfirmImpact.None, the OutputType and the Initialize-Vcenter... alias all stay as they are. A test should check that Get-Command finds Initialize-NamespaceManagementSupervisorsNetworksManagementNetwork through both its name and its alias. It should also check that importing the module raises no unapproved-verb warning.